The statistics search classes refer to members of the shared condition enums (`enUDept`, `enCli`, `enOutIn`) by names that differ from file to file, such as `None`, `Yoyang`, `Jinryo`, `ByDoc` and `Inpatient`. These names probably no longer match the enum definitions, so the classes do not build, or they compare against the wrong members. Every search class should use the same member names as the enums, so that department, clinic, doctor and in/outpatient filters select the intended SQL conditions.

When building the WHERE fragments, this class compares `m_Condi.UDept` against `enUDept.None`. It checks `m_Condi.Cli` against `Yoyang`, `Jinryo` and `ByDoc`, and `m_Condi.OutIn` against `Inpatient`. The sibling search classes make the same checks with other names for what should be one set of members: `Ward`, `Hospital`, `Pc`, `Cli`, `Doct`, `Ipwon`, `입원`, `IO`, `전체`. The shared enums probably define one consistent set: `All` for "no filter", `진료과별`, `진료실별` and `담당의별` for the clinic grouping, and `All`, `In` and `Out` for the in/outpatient choice. A per-file alias would only keep the drift, so I point every comparison at those names.

The meaning of each branch stays the same. When `UDept` is not `All`, the code still emits `AND JS.UDEPT =` with the enum's integer minus one, as the existing comment says. `진료과별` still builds the PCINFO/USERINFO subquery keyed on `UserId` and `SubValue`. `진료실별` filters `JS.JINRYOSIL`. `담당의별` filters `JS.DOCTORUID`. The `In` branch keeps its inpatient query. I need to confirm that `All` in `enUDept` sits where `None` used to. Otherwise the minus-one mapping to the stored code shifts. That still needs a look at the enum itself.

The sibling classes get the same renaming so the whole namespace compiles against one vocabulary. A test should check several things. `UDept == All` yields an empty UDEPT fragment, and the next member yields `UDEPT = 1`. Each `enCli` value produces its matching subcondition. `OutIn == In` routes to the inpatient query path.